The stock-date validator works correctly, but several of its local variables and one parameter have names that say nothing or mislead: `statService` (which reads like a typo of "stat"), `error1`, `view`, `lst` in two separate methods, `funTmp`, and the parameter `obj`. Anyone reading or changing the start-date, close-date and owner lookup logic has to work out each time what these hold. The names should say what each value is, and the parameter's XML doc should match. Validation results, error codes and messages must not change at all.

The validator collects org IDs, asks the stock close service for closing dates, asks the start-stock service for each org's start date through `GetBatchStockDate`, and then checks each bill's date against these. The code works, but the names get in the way. The start-stock service is held in `statService`, which looks like a typo or a statistics service. The error built when `startStockDate` equals `KDTimeZone.MinSystemDateTime` is called `error1`, though there is no second error in that branch. The view service that loads old base info is just `view`. `GetMaxDate` collects its date/index pairs in `lst`. The org-function check reads `FORGFUNCTIONS` into `funTmp` and splits it into another `lst`. `GetBillStockOrgAndOwner` takes an `ExtendedDataEntity` named `obj`, and its doc comment has an empty description for it.

I will only rename, so that each name says what the value is: `startStockService`, `error`, `viewService`, `sortDateList`, `orgFunctions`, `functionCodes`, and `dataEntity` for the parameter, with the `<param>` tag updated to match. I won't restructure anything while doing this. For example, I won't pull the repeated `NeedFields[...].PropertyName + "_Id"` lookups in `GetBillStockOrgAndOwner` into a helper, and I won't touch the sort in `GetMaxDate`. Mixing logic changes into a rename makes the behavior harder to check, and those parts need their own look. The expression `dataEntity.DataEntity` reads a little redundantly, but it names the extended wrapper honestly, which `obj` did not.

Every rename has to avoid clashing with another name in the same scope. C# rejects a local that shadows another local in an enclosing block, so I need to check that no other `error` exists in the method or loop that builds the start-date error, and that no other `viewService` or `sortDateList` exists in their methods. A clash would show up as a compile error rather than a silent change, but I would rather confirm by reading first. `lst` appears in two different methods. Each rename stays inside its own method, and I must not replace one across the whole file by accident.

The parameter rename is the only change that can reach outside the method body. Callers that pass arguments by position are unaffected. A caller using a named argument `obj:` would stop compiling, so I still need to search the project for such calls. The method is private, so the search is probably limited to this class. The `ref` parameters `orgId`, `ownerId` and `ownerType` keep their names and order.

Each renamed identifier must replace every use of the old one. This applies in particular to the long ternaries in the owner-type region, where `obj` appears twice per line, including the fallback branch taken when `orgId < 0 && ownerId < 0`. The string arguments must stay exactly as they are: "StockBillTemplate000", the resource key "004075030003859", "STKCLOSING", "HS", "FORGFUNCTIONS" and "103". The comments next to the code describe behavior and still apply, so they stay.

A rename like this needs no new test for its own sake. What a test should pin down is that the validator's results are unchanged. A bill whose stock org has no start date still gets the "库存组织还未设置启用日期" error with code "StockBillTemplate000". Bills dated on either side of the start date and the close date are still accepted or rejected as before. An org whose functions include "103" is still recognized. If existing tests cover this validator, they should pass without changes, and a clean build confirms that no reference to an old name was missed.